RetryController's private instance method behind the static SetRetryScreen entry point uses a trailing "L" suffix. Other classes, such as BallMovement with LDrop and LMiss, put the "L" first for the same static-to-instance pattern. The method should follow that convention so the codebase reads consistently.

The static SetRetryScreen returns early when Instance is null. Otherwise it forwards the shot indicators and cost to a private instance method called SetRetryScreenL. That method writes ICSelectChallenge.CurrentChallengeName into mChallengeTitle and logs before and after. BallMovement pairs public static wrappers with private instance bodies prefixed by "L", such as Drop/LDrop and Miss/LMiss. The suffix form here is the odd one out. It makes the static method and its private body harder to match when searching by pattern. I'll rename the method to LSetRetryScreen and update the one call in the static wrapper. The signature, the null guard and the body stay as they are.

This is part of a broader naming tidy-up. In other files, _rigibody becomes mRigidbody and the misspelled OnConsumePurchaseSuceeded handler is corrected. The method is private, so the only caller should be the wrapper. A quick project-wide search for SetRetryScreenL, including any string or reflection use, is still worth doing. Behaviour does not change, so I mainly need it to compile. A call to SetRetryScreen should still update the title text.